The translation table in the OAuth client messages class is built and queried through a cache dictionary whose methods have one-letter, meaningless names, one to store an entry and one to look it up. Anyone reading or extending the message translations cannot tell what these calls do without opening the dictionary class. I want the dictionary's store and lookup operations to have clear, conventional names, with every caller updated to match. Translation behaviour must stay exactly as it is: same messages, same handling of repeated keys, and the same fallback when a message has no translation.

In the OAuthMessages constructor, a CacheDictionary of string to string is created, and every English message is paired with its translation value through a method called P. Later, in the translation path, the code calls a method named k with the message. It treats a null result as "no translation", which sets skip. Nothing about P or k tells a reader that one inserts and the other retrieves. The comment above the repeated keys even has to explain that the outcome "depends on how P handles duplicates", which shows how opaque the name is.

The need is readability, not a behaviour fix. I'm renaming P to Put and k to Get on CacheDictionary. These are the names a reader expects for a map-like type, and they read naturally at the call sites. I considered leaving the dictionary alone and adding descriptive wrappers inside OAuthMessages. That would leave the cryptic names in place for every other user of CacheDictionary, and it would add a layer with no purpose. Renaming at the source is simpler and fixes every caller at once.

Because this is a pure rename, the semantics must carry over untouched. Two keys are inserted twice on purpose: "Invalid URL." with the same text both times, and "Unable to set the oauth signature." with two different Japanese strings. Whatever P did on a duplicate, whether it overwrote, kept the first value, or did something else, Put must do the same. I'll check the dictionary implementation rather than assume. Likewise, the lookup must still return null for a missing key and not throw. The caller relies on translated == null to set skip and fall back to the untranslated message.

Other files have to change as well. CacheDictionary itself needs its methods renamed. Every other call site in the project that uses P or k has to be updated, or the build breaks. I'll search for both names across the solution. k in particular is short enough that a plain text search will hit unrelated identifiers, so I'll lean on the compiler and the IDE's rename. If CacheDictionary is public and consumed outside this project, the rename is a breaking API change, and that needs a look before I commit to it.

The translation strings themselves stay byte-for-byte identical. That includes the doubled "。。" at the end of the HMAC message and the untranslated English value for "No AuthorizationCode specified.". Tidying those would be a separate change, and mixing it in would make the rename harder to review.

A test should pin down three things. First, a known message such as "Unknown signature method." comes back with its Japanese text through the translation method. Second, a message not in the table comes back unchanged, which exercises the null path from Get. Third, "Unable to set the oauth signature." resolves to the same translation it did before the rename, which locks in the duplicate-key behaviour of Put. If CacheDictionary has its own tests, they should be updated to the new names and keep asserting the same insert, overwrite and miss behaviour.